The order-creation navigation helpers all take the owning element as their first argument, yet they can only be called as plain static calls. That makes every view spell out the helper class and pass itself, which is noisy. Callers should be able to invoke them directly on the element, with sensible defaults for the close result and the message button. Separately, the BramerenLab demo check wrongly blocks installations whose activation printer is not a Format1 printer. Any Ixvono printer flagged as the activation printer should count. The file also carries many unused imports.

Today every helper in this navigation class is a plain static method whose first parameter is a DependencyObject owner. That includes ChangeTabTitle, CloseDialog, ClosePopup, DisplayMessage, OpenDialog, OpenPopup, ShowMessage, RunAsync, StartNewTask and the validation helpers. Views have to call them through the class name and pass themselves in, even though every helper uses the owner to find an ancestor, reach the view navigator or pass it on to another helper. CloseDialog and ClosePopup also demand a result argument, and ShowMessage demands a MessageBoxButton, although many callers just want a plain OK message or a close with no result.

My plan is to add `this` to the owner parameter of each helper, so that they become extension methods on DependencyObject. The alternative would be a base-class instance API on the views, but that would not reach controls outside that hierarchy. It would also duplicate what already exists here. Existing static call sites keep compiling, because an extension method can still be called statically. Internal calls such as OpenDialog(owner, …) inside ExecuteProtectedAction and OpenPopup(owner, …) inside ShowConfirmationYesNo can stay as they are. I'll default result to null on CloseDialog and ClosePopup, and default button to MessageBoxButton.OK on ShowMessage. I'll also add a non-generic GetViewNavigator that forwards to the generic GetViewNavigator<OrderViewState>(). The two differ in generic arity, so the forwarding call binds to the generic one and does not recurse.

Optional parameters have a side effect. A method group such as this.ClosePopup can no longer convert to a parameterless Action when the target has an optional parameter. The FlexyCompositionEditorView registration of "ClosePopup" therefore needs to become a lambda that calls this.ClosePopup(). One point still needs a look: instance methods win over extension methods. If a view base class already defines ClosePopup, CloseDialog or ShowMessage with compatible signatures, `this.X()` will keep calling the instance version. I should check for such members before relying on the extension being picked. Other views probably need the same lambda treatment wherever a helper is passed as a method group.

The demo check currently counts only printers returned by IxvonoHelper.GetPrinters(IxvonoPrinterType.Format1) that have IsBramerenLabActivationPrinter set. A site whose activation printer is some other Ixvono type is then treated as being in demo mode. It sees S_Texts_NotAvailableInBramerenLabDemoMode and the action is blocked. The fix is to query IxvonoPrinterType.All. The early return for non-BramerenLab systems is unaffected. The comment above that check still says "Format1 printer", so its wording needs revisiting to match.

Most of the using directives serve nothing in this file: barcode, loyalty, coupons, shipping, payments, printing, photo editing, hotkeys, server synchronization and others. I'll remove them and keep the ones the remaining code needs: Xpo, navigation, products, popups, controls, view tasks, Ixvono output profiles, media loading, views and logging. Once they are gone, the build will reveal any that were actually needed.

Tests should pin down the following. CheckForBramerenLabDemo returns true and shows the message only when no printer of any type is flagged as the activation printer. It returns false when a non-Format1 printer carries the flag, and false when the system is not BramerenLab. ShowMessage called without a button opens an OK message. CloseDialog and ClosePopup called without a result pass null to the popup owner. ClosePopup remains a no-op when no IPopupOwner ancestor exists. The non-generic GetViewNavigator returns the same navigator as the generic call.